The item button's count display is hard to read. The handlers that use an item and that set up the item info each build a throwaway local string before showing the count. The digit-to-sprite lookup subtracts a bare 48, so a reader has to know that 48 is the character code of '0'. I want this code cleaned up so the intent is obvious and the same digit idiom is used across the scripts. What the button shows and how counts are saved must not change.

In PropsBtn, using an item lowers PlayerInfo.Select_Dic[ID] by one, copies it into a local int, turns that into a local string and passes it to setNumberImg. setPropInfo does the same with its number argument. The temporaries add nothing, so each call can pass the ToString result directly. setNumberImg takes each digit character minus 48 as the index into Number_sprite. With two or more characters it shows both images using the first two. With one character it hides the first image and puts the digit in the second. Subtracting the character literal '0' gives exactly the same int in C#, so behavior is unchanged and the meaning becomes clear. I'll also update the doc comment so it no longer talks about 48. The same "minus 48" idiom appears in SelectItemAnim.setItemNumber and in the MemoryControl id display, and I'm changing them together so they all read the same.

I'm leaving the edge cases alone. A count above 99 still shows only its first two digits. A negative count would still put '-' first and give an invalid index. Neither is made better or worse here. A test should check that counts 0, 7, 10, 42 and 99 give the same sprites and the same active state on the first image as before. It should also check that using an item still lowers Select_Dic[ID] by one, updates the display and calls SaveSelectItems.